The comments on the configuration key constants in the DalteNo.CommonConfig namespace still carry internal tracker references such as "BZ3587 -" and "TELRARIO_550". Outside readers cannot follow these, and they add noise next to the text that actually explains each key. Please remove the tracker references and keep the explanatory comments intact, so each constant is documented only by what it does. Key names and values must stay exactly as they are.

Several constants in this class have comments that open with a tracker prefix: "BZ3587 -" on XssPatternOverride, "BZ3777 -" on XssKeywordsOverride, "BZ3857 -" on XssDisableThreshold, "BZ4016 -" on EnableDefendSinks, and "BZ3313 -" on IsUnitTestContext. LogConfigValues and InstrumentationContainerClass each have a standalone "// TELRARIO_550" line above their real description. None of these identifiers means anything to someone reading the code. For the BZ-prefixed lines I will delete just the prefix and the dash and keep the sentence, capitalising its first word where needed, as in "Rule by rule pattern server-side configuration". For the two TELRARIO_550 lines I will delete the whole line, because the comment below each one already describes the key.

This is a comment-only change. The string values ("Telrario.Defend.Xss.Patterns", "Telrario.LogConfigValues" and the rest) and the constant names stay the same, so anything that reads these keys behaves as before. Where a ticket prefix begins a multi-line comment, I keep the continuation lines unchanged so each explanation stays complete. Other files in the project may contain similar references, but this request covers only this one. No behavioural test applies. The check is that the project still compiles and that the key strings are unchanged character for character.